The extra-bags page during booking lists every special-service item the backend returns, so meals and other non-baggage services show up as if they were bags. The page should offer only baggage options; meals stay where they belong. This matters because passengers could pick wrong services there.

The service that fetches the SSR list deserializes the response into SSRsTypeBaggageNames and returns it unfiltered. The model has only ssrCode and name, so nothing tells a bag from a meal, and every SSR reaches the bags page. I'll add an ssrType property to the model and keep only entries whose type matches a baggage-group constant. Doing this in the service keeps every caller consistent, and there is no per-page filtering to duplicate. Data can be null, so the filter uses a null-conditional. Whether other callers of this method need non-baggage SSRs still needs a look.

In the UI test I'll assert that the screen text between "tap Bags" and "tap Add" contains no "meal". The existing cart checks stay: SEAT 1200 and SSR 4800, which is the 4500 bag plus the 300 vegetarian meal. That shows meals are still bookable in their own step.